The polygon area/arc routine passes one scratch variable for both arc-centre outputs of BulgeToArc. If the method reads a centre output after writing the other, the radius or angles come out wrong. Each output should get its own variable, so bulged-segment results are dependable.

In the loop over lstPnt, a non-zero bulge leads to a call to BulgeToArc. That call passes dPa for both the X and Y centre outputs, because only dR, dAng1 and dAng2 are used afterwards. C# allows this, but the two out parameters then alias the same storage. If BulgeToArc assigns the centre and then uses it to derive the angles or the orientation, writing the Y centre overwrites the X centre. The angles, and so the arc and chord contributions to dSommaArea, would be computed from a mixed-up point. I still need to read BulgeToArc to confirm the order of its writes, but relying on it not to do this is fragile.

The smallest robust fix is two separate locals, dXc and dYc, declared where dPa was, rather than changing BulgeToArc's signature. I'll check that dPa has no other use in the method. A test should take a polyline with an off-origin bulged segment and compare its area with the analytic value.